Setting the COM port name in the scout actions code only checks that the name is valid and parses the port number. It never opens a connection on that port. Assigning a valid port name such as "COM3" should set up and connect the serial communicator on that port, so that later commands have a live link.

Right now the setter rejects names that fail the COM-name check with InvalidCOMName. It parses the digits after the first three characters with Int32.Parse, catches a FormatException, and then does nothing with the number. That is because aPortNo is declared inside the try block and dies there. So the setter validates but never acts. I'll move the declaration of aPortNo above the try so it is still in scope once parsing succeeds. After the catch I'll call ScoutProtocol.SetTypicalRS232communicator on DataManager.Instance.SerialCommunicator with that port. Then I'll call Connect() and assign the communicator to Com.

The catch branch for FormatException either rethrows or returns. Because of that, aPortNo is definitely assigned whenever the new code runs, and the compiler will accept it. A connect failure that throws a ScoutException should be handled by the existing outer catch, which probably records the error the same way as before.

Tests should check two things. A valid name should connect on the parsed port number and set Com. A malformed name should never reach Connect.